The project-opening tests no longer match the reference/address database dialogs. When the reference database is missing, the dialog title is now "Referenzdatenbank festlegen", but the test still expects the old "Referenzdatenbank" title. The address database chooser is also still found by its window title. The tests need to pass again and should survive future title wording changes.

The test opens a sewer project whose reference database is missing. It asserts that MissingReferenceDatabaseException is thrown and checks the messages that the watcher collected. The second message is the dialog's title, and that is still asserted as "Referenzdatenbank". The dialog now shows "Referenzdatenbank festlegen", so that assertion has to change to the new text. The test then has a chooseAddressDb callback that picks out the address-database form by comparing form.Text with "Nachbarschaftsdatenbank". If that title has been reworded too, the callback probably never fires, and the test hangs or fails.

I could just update that string as well. Matching on the form type, AddressDatabaseDialog, is better, because the callback stays correct however the caption is worded. That needs a using for BaseLibrary.Dialogs. The control lookup for "vtbExistingAdrDbPath" and setting DialogResult.OK stay the same. For the reference dialog I keep the text assertion, because the title is what the watcher records and what the test is meant to check. The test should pin the exact new title and confirm that the address dialog is still answered.